The expense claim editor does not build, because the way it fills the message dialog's button set no longer matches what the dialog accepts. Other screens were moved to a plain list of button labels at the same time. The submit-confirmation dialog here, with "申請" and "キャンセル", should compile again and look and behave the same as before.

In TaskExpenseEditorWindow, the submit path checks the amount and purpose first. It then opens a MessageDialogWindow whose ButtonSet is built with `new MessageItems<string>("申請","キャンセル")`, and it submits only if ShowDialog returns true. The dialog's options now take the button set in a form that another caller, TaskOpenGuard, fills with a collection expression, `["閉じる"]`. So the explicit MessageItems construction here probably no longer fits.

I will replace it with the collection expression `["申請","キャンセル"]` and keep the same labels in the same order. That order probably matters: the first label should still be the one whose choice makes ShowDialog return true. I still need to check that. Building a wrapper type here would tie this call to whatever type the property now uses. The same edit is also needed at any other call site that constructs MessageItem or MessageItems. A test should confirm that choosing "申請" goes on to send the ExpenseClaimSaveRequest, and that "キャンセル" or closing the dialog sends nothing.